The update service and the installation tooling build their server-proxy helpers directly with new AccessCheck, DatabaseTools, Satellite, MainService and similar. That ties the update code to the concrete proxy classes. We want every place in the update components to get these objects through the shared proxy factory and work against their interfaces instead. The goal is to be able to swap or substitute the implementation without editing each call site.

In this service class, startup builds an AccessCheck and a DatabaseTools directly. It then loops until the database connects, retrying every 3 seconds with no upper limit, and only StopServer ends the wait early. When RegisterService is set, it creates a Satellite to call SaveProgramInstallation. The keep-alive path creates a MainService to check IsUpdateInProgress. GetServiceName creates a MainService only to ask for GetInstanceName. Each of these is a hard dependency on a concrete ServerProxy class.

I'll replace each construction with the matching ServerProxyFactory call, typed with var. The surrounding calls then go through whatever the factory returns, which is probably the interface under Server.Interfaces. GetServiceName doesn't need a proxy at all: I'll pass CallerBase.DatabaseNameFromConnectionString, which the sibling service description already uses. I should confirm that this value matches what GetInstanceName returned. If it doesn't, the per-instance service name lookup changes behaviour.

The same swap is needed in the other files. That covers InstallTool, the daily-task code (its Access property becomes IMainService, and so does the WaitForAnswers parameter), the XML import, the table list, and the column-info builder. In InstallTool, CreateDatabase now passes a second null argument, so the interface signature differs and I need to check the default meaning of null there. The tests should check three things. The factory returns working objects for each proxy type. The service name resolves the same way for a named instance and for the default. The connection-retry loop still exits when Stopped is set.